Finishing the round never adds to a stored win count. The suit the player must find is not picked per round. Weights returned to their pool stay visible. Wins should persist, each round should ask for a suit that is really among the bottom items, and pooled weights should disappear.

Where the win is declared, the code sets game_over and _win, hides speedControl and starts f_ShowTask, but it never records the win. I am adding one to the "Win" PlayerPrefs counter at that point, so the count goes up once per win and not per frame. In setup, mv_need_suit is read to decide whether the body's parent SpriteRenderer is shown, yet nothing there assigns it. Rather than fix a value, I pick a random entry of ml_BottomItems and parse the first token of its name with f_Parse. That keeps the asked-for suit matching an item that exists. It assumes the list is non-empty and that every name's first part is an integer. Both need a look.

When a girya goes back under poolGirya, its sorting order and local position are reset, but it stays active and so can still show. Deactivating it fixes that. Whatever takes a weight from the pool probably has to activate it again, which still needs checking. Tests should check that the win count rises by exactly one per win, that the needed suit always matches a bottom item, and that pooled weights are inactive.